The teleconsultation test suite checks pairing an app user with a patient by pairing code, but nothing checks the app's V2 and V3 pair jobs. We need coverage showing that a V2 pair of an app user's device makes the patient that user's associated patient. We also need coverage showing that a V3 pair accepts only the patient the app user's own identifier names, rejects any other patient with a validation error naming the offending entity, and then pairs the right patient. Without these tests, regressions in either pairing path would go unnoticed.

The test class already builds its own rows on top of those from TeleconsultationTests: organization, patient and waiting room 2501, plus its own ids from 2511 on. It already covers pairing by a pairing code. Neither the V2 appUsers.pairPatient job nor the V3 appUsers.pair job has a test yet, and the class summary lists what the class covers, so I'll extend that sentence to mention the V2 and V3 pair jobs.

Both new tests need the same starting state: a patient, an app user for that patient, and a registered device that is not yet paired. I'll put that in a private helper that takes the connection and a patient id and returns the app user id and the device id. It inserts the patient into CLI_UTENTES with IDENTITY_INSERT, guarded by IF NOT EXISTS so reruns against the same database don't fail. The process number is 250000 plus the last two digits of the id, which gives 250022 and 250023 for ids 2522 and 2523. It uses the installation and organization GUIDs the other rows use. The app user is created through the DS API with the ds.apps.appusers.manage scope. If create doesn't return OK, probably because the app user already exists from an earlier run, I fall back to appUsers.get by identifier so the helper stays idempotent. The device comes from the mobile appUsers.register job, called as that app user, and its deviceId comes from the response.

I'm tempted to insert the app user and device rows directly in SQL, as I do for the patient. Going through the APIs is better: the tests then rest on the same rows the product makes, and I don't have to copy column details for app users and devices that might drift. The patient has to come from SQL because no job creates patients.

The V2 test posts patientId 2522 with the app user and device to /api/v2/apps/appUsers.pairPatient. It then reads /api/v3/apps/appUsers.findAssociatedPatient and checks both the id and the name "Sara Pareada". Checking the name confirms the right row was joined, not just that the id was echoed back.

The V3 test pins the rule that pairing only takes the patient the app user's identifier names. It first tries entityId "2501", which is a real patient but not this app user's, and expects a 422. The first detail must have the description "Entity doesn't exist" and invalidData "2501". I'm assuming that is the message this job gives for a patient outside the app user's identifier, and I should check that against the job's validation before relying on it. The test then pairs "2523", which must succeed, and findAssociatedPatient must return id 2523. This also shows that a rejected attempt leaves nothing behind that blocks the valid pair.

Using separate patients, 2522 and 2523, keeps the tests independent whatever order they run in, since a device paired by one test can't leak into the other. Both ids fall in the class's own range starting at 2511, and they don't collide with 2521, which the preceding test uses. Nothing else in the project should need to change.